The address input's district list still calls the district lookup by its old name, `DistrictModule.forRegion`. Now that the lookup is named `ofRegion`, the code and its comment need to follow, so the form keeps building and reads consistently with the domain module.

When a region is picked, AddressInputModule resets the district and builds the options. The empty DistrictKey.ValueNone comes first, then every district of that region wrapped with NewValueSome, in the order the region lookup returns them. The initial district is preselected only if DistrictModule.regionOf puts it in the chosen region. The only call that follows the old naming is DistrictModule.forRegion, plus the comment that mentions it. So the fix is to call ofRegion and update the comment. The mapping, the empty choice first, the order and the preselection rule all stay as they are.

I could keep a forRegion alias instead, but a single name is cleaner. I still need to look through the project for other callers of forRegion. A test should pin down that after a region is chosen, the options are ValueNone followed by that region's districts in order, and that an initial district from another region is not preselected.